The x-ray mask camera creates a screen-sized render texture in Awake and never frees it. Each time the camera object is destroyed, for example when a scene or episode reloads, that GPU memory leaks. The texture should be released together with its camera.

Right now Awake builds a RenderTexture with Screen.width, Screen.height and a 24-bit depth buffer. It publishes that texture as the global _XRayMaskTexture and assigns it as the camera's targetTexture. The reference lives only in a local variable, so once Awake returns nothing can release it. RenderTextures are native resources and are not collected when the component goes away. Every instance that gets destroyed therefore leaves its texture alive.

I'll keep the texture in a field and destroy it in OnDestroy. I'm not putting the cleanup in OnDisable, because OnDisable already resets the replacement shader and can run again each time the object is disabled after being re-enabled, while the texture is only ever created once in Awake. I'll leave the global shader binding as it is, and I should probably check whether other shaders still sample _XRayMaskTexture after teardown. The Awake comment about resolution changes is still true. I'm doing the same kind of cleanup elsewhere, where the episode controller unsubscribes from its AllTheTags events on destroy. A test should create and destroy the camera several times and check that the RenderTexture count does not grow.